The errors thrown when a WebDAV response yields no usable item (for example when GetFolderAsync gets something that is not a folder) join the localized text and the href with a separator hard-coded in App.Responses. That separator should come from the library's own string table, so it is maintained in one place alongside the other library strings.

Today GetFolderAsync fetches the item and, when it is not an IFolder, throws a WebDavException built from LocalizedStrings.LocalizedText80(), the constant StringHelpers.MessageSeparator (": ") and the href. Several other throw sites in App.WebDav2 build the same message the same way. The constant lives in App.Responses, apart from the string-table resource "Dav.DavNames" that the rest of the library's strings are read from. I want the separator read from that table instead, via StringUtil.MessageSeparator(). It has to be a method call rather than a const because the value is looked up at run time.

Removing the constant from StringHelpers breaks every caller, so all of them must switch in the same step, including the ones in the sibling file. The null-conditional form used on Href elsewhere still works. What Dav.DavNames.Get() does when the table has no entry for the name still needs a look, because then the message text would depend on it. A test should check that the exception message is the localized text, then the separator taken from the table, then the href, and that nothing still refers to StringHelpers.MessageSeparator.